The ice cube tags "IceCubeBig", "IceCubeMedium" and "IceCubeSmall" are typed out as raw strings in several places in GameManager: once where each size is dispensed, and again where the children are checked. A typo in any one copy would compile fine but quietly break tagging or matching. The tag names should each have one authoritative definition that the game manager uses.

Right now GameManager gives each dispensed cube one of three tag strings, and each size's spawn method holds its own literal. Later, a loop over child objects compares go.tag against "IceCubeBig" to decide how to split a big cube. The names have to match letter for letter, both across these spots and with the tags set up in the Unity project. Nothing checks that, so a misspelling would only show up at runtime as cubes that never match. I'm putting the names on the IceCube component as k_iceCubeBig, k_iceCubeMedium and k_iceCubeSmall and pointing GameManager at them. I'm not adding an enum or a lookup keyed by size. GameObject.tag is a string, so an enum would just need converting back to a string. The IceCube class is the natural owner of what its own tags are called.

The constants must keep the exact current spellings. The values have to agree with the Project Settings tag list, or assigning the tag will fail. Other scripts probably compare against the same literals too, and they should get a look so they use these constants as well. A test only needs to confirm that cubes of each size still get the expected tag and that big cubes are still recognised in the child loop. Behaviour should not change at all. Separately, PushButton's fade reversal is being changed to use glowDuration instead of a hardcoded 0.5.